When a test script uses "wait", the host runs frames directly, so an exception thrown by game code during those frames is not reported the way failures from other commands are. It probably escapes the host and ends the run. Errors raised while waiting should be reported the same way as errors from input commands, so one failing frame gives a readable report.

Right now "wait" parses the seconds, rounds them divided by Step into a frame count, and calls Engine.Frame(Step) in a loop until the count runs out or Engine.quit is set. Other commands, apart from "show", go through Engine.Frame(Step, () => Report(() => Input(words))), so only the delivery callback is wrapped in Report. Nothing wraps the frames that "wait" runs. I plan to move the loop into its own method that takes the seconds and call it through Report. I keep the loop the same, including the early stop on Engine.quit. Wrapping each Engine.Frame call separately would probably report several times for one failure. One wrap around the whole wait gives one report per command.

While I'm here, the delivery method is named Input, which hides the Input type inside this class. That is why the hold and release cases spell out UnityEngine.Input.held and UnityEngine.Input.mousePosition. I'm renaming the method to Deliver so those cases can just say Input. Other references to the old method name still need a look. A test should show that game code throwing during a "wait" produces a report through Report, and that a wait still stops early once Engine.quit is set.